The photo gallery view model builds blob photo addresses straight from a fixed storage base, so they cannot be redirected the way other outgoing requests need to be, for example when the view model runs in the console harness. Every address the app uses should be resolvable through one shared mapping.

Right now the photo loader checks each candidate name (App.GUID_Barbiere plus "-Foto-" plus a two-digit index) against the blob container with ExistsAsync. When a blob exists, it builds PhotoImageSource as a Uri from a hardcoded storage prefix. The POST in the other view model has the same problem with its formatted url. I am routing both through Settings.Indirizzo from Evdevio.Helpers so there is one place that decides the final address, instead of patching prefixes at each call site. The existence check still goes to the container client, so only the image address the UI loads moves. The mapped string must stay absolute or the Uri constructor throws.

Referring to DependencyService by its bare name in Show and Hide probably becomes ambiguous once the helper namespace or harness types are in scope. Qualifying it as Xamarin.Forms.DependencyService keeps the loader calls on the Xamarin service. A test should check that PhotoImageSource reflects the mapped address and that Show and Hide still reach ILoaderInterface.